Launching the HMI simulators and other external tools only works on Windows. We build paths by gluing on hard-coded backslashes, and on a host where the directory separator is not a backslash, the working directory and arguments handed to the child process are wrong. We want these launches to produce paths that use the host's separator, so the simulators start correctly wherever the application runs.

Today the simulation launch code builds paths by concatenating `ApplicationDirectory` with literal strings such as `@"\HMI\Simulate\"` and `@"\HMI\Simulate_Linux\"`. It sets these as the `WorkingDirectory` on a `ProcessStartInfo`. The Linux-simulation branch also passes `tempRuntimePath + @"\"` as the runtime argument. On a host whose `Path.DirectorySeparatorChar` is '/', those backslashes are part of file names rather than separators. The child gets a working directory that does not exist, and the runtime gets a path it cannot resolve. For the argument, I append `Path.DirectorySeparatorChar` instead of a literal backslash. For the working directories, I wrap the existing concatenation and replace '\\' with `Path.DirectorySeparatorChar`. This keeps the literal segments readable and behaves the same on Windows, where the replacement does nothing.

I am leaving the `FileName` values and the `DirectoryTool.CopyContent` source path as they are in this file. They still carry backslashes and probably need the same treatment later. The same pattern has to be applied to the other launchers: the firmware updater's working directory, the PDF and recipe-editor `Process.Start` calls, and the DLL loads. The DLL loads suit `Path.Combine`, since they join exactly two parts. A test should check that the working directories and arguments contain only the host separator, and that on Windows the values are the same as before.